The UI screen code reaches the league manager through a long, generic-qualified singleton expression, `BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance`. This is noisy and hard to read. The screens should read league data through the plain `LeagueManager.Instance` form, with the same behaviour as today.

Right now the driver selection screen's `set_driver_display` fetches the persona through `BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance.GetPersonaFromAnyLeagueByPersonaId`. The track selection and season schedule screens use the same long form for `GetCurrentLeagueInfo` and `GetLeagueInfo`. Since `LeagueManager` derives from that base, `LeagueManager.Instance` probably resolves to the same static, so writing it through the derived class gives the identical object. I'm choosing that over adding a new accessor because it touches nothing outside these call sites. I will check that `LeagueManager` really inherits the static `Instance` and does not hide it with a different member.

After the rewrite, this file probably no longer uses anything from `DORNEMEX.Types`. I intend to drop that using, but I still need to confirm that no type such as a `Types`-namespace enum is still referenced here before removing it. The other screens get the same mechanical replacement. A test only needs to show that the driver name and car number still fill in for a known persona id, and that the season title and track record lookups are unchanged.